The model-loading code routes each result through a throwaway local before assigning it to `obj`, in both the URL download path and the asset-bundle prefab path. It is noise that makes the loading branches harder to read. Tidy it without changing what gets loaded, activated or instantiated.

When `data.object_url` is set, the code awaits `HttpHelper.GetModel` into a local `go`, copies it into `obj`, then activates it. Otherwise it instantiates the prefab at "Assets/AssetBundles/Collection/" + `data.object_key` + ".prefab" into `go` and copies that into `obj`. The local adds nothing in either branch. I'll assign straight to `obj`, which keeps the calls, their order and the later `obj != null` check as they are. I'm not adding a null guard before `SetActive`, because that would change behaviour and this is only meant as a cleanup.

The same kind of cleanup is going on in other files, such as assigning the downloaded audio clip directly and using `Vector3.zero`. I'll keep this one purely mechanical. There's no new logic to test. A check that a URL-loaded model and a key-loaded prefab still end up in `obj` would be enough to pin it down.